The default settings reuse the panel page index Tree_ChannelInfo as the value for the remote monitor and TOT warning defaults. These defaults are just numbers and are unrelated to panel pages. They should stay fixed even if the panel page constants are renumbered.

In the default-parameter setup, A2DA_BasicPara.int_RemoteMonitor and int_TOTWaming are both set to Tree_ChannelInfo. That constant is declared as a page index of panels[] and equals 10. The values come out right today, but only by coincidence. The comment even admits the constant is used rather than a literal. If someone reorders the panel pages, the radio's default remote monitor and TOT warning values change silently. The same misuse runs through the form. Tree_ChannelInfo, Tree_UserDefPL, PANEL_MAX_NUM, HomeKey_Index and the CTCSS constants stand in for layout offsets, text-box lengths, language-array indexes and byte limits. I am replacing each of those with its own literal as well, and trimming the constant's comment so it only describes panel indexes.

I considered adding named constants such as a default TOT warning. That would just bring back shared-name coupling, so I'm using a plain 10 with the other literal defaults around it. Behaviour should not change, because every replaced constant equals the literal put in its place.

A test should check that a fresh default parameter set still has 10 for both fields. It should also confirm those values do not change if Tree_ChannelInfo is given another number.